Nothing verifies that editing "Next Free Gift Time" from the design console's schedule screen changes the saved game's own schedule data rather than a copy. The date-time editor there is built from a by-ref callback, and a regression would go unnoticed. I want a test proving that choosing "Set to 1 day from now" updates the game's next free gift time.

The console tests drive screens through `DesignConsoleDisplayer`, using `GUI.ClickNext` and `Engine.Frames`, and assert on the resulting state. The schedule browse screen hands a by-ref callback to the date-time editor. If that reference ever pointed at a local or copied value, the editor would look fine in the UI but leave `game.GameData.ScheduleData.NextFreeGiftTime` untouched. The only reliable check is to read the field back from the `SaveGame` after the click. So I build a fresh `SaveGame` from new `GameData`, preferences, identity and transaction data, push `DesignConsoleBrowseScheduleDataScreen`, click "Edit Next Free Gift Time" and then "Set to 1 day from now", and advance two frames after each click.

Time moves on during the test, so I compare against `GameTime.Now.AddDays(1)` within a one-minute tolerance and not for exact equality. To keep the test isolated, I point `Engine.DataPath` at a unique temp directory and call `Engine.Reset()` first. The test just before this one changes gameplay configuration, so it now also sets `MasterVolume` back to 0 at its end, which probably stops that setting from carrying over into later tests.